The wizard's test helper that runs a power calibration only returns once the Next button becomes enabled. A run that ends in cancellation or failure never enables Next, so those tests hang until the timeout instead of returning what the run showed. Every test of the jobs that follow a calibration also has to run a whole calibration of its own, which is slow. Calibration-run helpers should return as soon as the run's closing dialog is answered, whatever the outcome. One full calibration should be shareable across tests, and a test should be able to give the program a fresh empty folder.

Today `RunCalibration` clicks "button1" under a `DialogAnswerer` and pumps the Gui until `btnNext` is enabled, using a timeout the caller passes in. Only a successful run enables Next, from the worker thread. For a cancelled or failed run the pump just waits out the timeout, and the test cannot tell a slow run from one that has already ended. The dialogs are recorded in `answerer.Seen`, and each run closes with a recognisable dialog. So I can wait on that instead: a caption starting "Calibration Completed|", or text starting "|Ready to release DUT" or "|Failed to complete the calibration". All three outcomes stop the pump. Because the end condition no longer depends on the caller's guess, I drop the timeout parameter and use one generous fixed limit of 600 seconds. Every caller that passed a timeout has to be updated.

The trade-off is that on success the completion dialog comes before Next is enabled. Anyone who asserts on `btnNext` right after the call could race. Only the shared run needs that guarantee, so after a completed run it pumps up to 30 more seconds for Next. It skips that wait when the last dialog is not the completion one, so a failure does not stall it.

For sharing, I add a static `Calibrated` holder. It lazily builds one `WizardSession`, goes to the calibration page with the sensor chosen, answers every dialog OK, and caches both the session and its dialogs. Other tests may point the program somewhere else in between. So taking `Session` calls `Enter()` again, which resets the current directory and `ALLUSERSPROFILE` to the session's folder, and the files the calibration wrote are found again. It is not thread-safe, so it has to be used on the Gui thread, which is how the tests already run. For tests that must not see those files, I split the folder switch into a private static `Enter(string)` and add `EnterNewFolder`, which creates a unique temp folder and enters it. The instance `Enter` keeps its behaviour.

A test should pin down the completed run through the shared session. The first dialogs are the sensor zero cal and its completion. The last dialog is exactly the completion message. All seven task images are passed, Next and Send Cal Data are enabled, and the saved table and CSV land in the session folder. Tests for cancelling or failing should check that the call returns promptly with the ending dialog last.